The campaign UI code no longer compiles: it imports `Assets.Logic.LogicBushido.Data.CampaignData` as a namespace, but `CampaignData` is a class with `Campaign` nested inside it. The UI scripts need to build again, with the campaign name and description lookups working as before.

This controller looks up the campaign whose `CampaignId` matches, then fills `Name` and `Description` from the localization keys built from `camp.CampaignName` plus "_name" and "_description". It reaches `Campaign` through a namespace-style using directive. Since `CampaignData` is a type, that directive fails, so I switch it to `using static`, which brings the nested types into scope. The bare name `Campaign` is still risky here. This file sits in `Assets.Scripts.Controllers.UI`, and there is also a namespace `Assets.Scripts.Controllers.UI.Campaign`. Lookup through the enclosing namespace probably finds that namespace before any imported type.

For that reason I qualify the local as `CampaignData.Campaign`, which resolves through the existing `using Assets.Logic.LogicBushido.Data`. I don't add a file-level alias, because an alias named `Campaign` could collide with that sibling namespace. Every other file that used the old directive needs the same fix. The check is that the project compiles, and that the name and description still come from the same localization keys.